A BotTank that has already been destroyed still takes damage when something hits it again. Its health drops below zero and the death handling can run a second time. Hits on a dead tank should be ignored, so a killed tank stays cleanly dead.

Right now ApplyDamage only skips damage when the shield is up and a killer tank is passed in. Every other call subtracts from health, updates tankHealthFill.fillAmount, and goes on to whatever death handling follows. So a tank whose health is already at zero or below keeps losing health. The fill amount is clamped at zero, but the kill path probably runs again: it retags the tank, changes its layer and tears down components that are already gone. The simplest fix is to require health > 0 before taking damage at all. I'm adding that as a condition on the damage branch rather than an early return, so the shield check stays exactly as it is. The summary comment needs to say that dead tanks ignore damage.

In the existing test that kills a target, I'll apply one more 25-point hit from the shooter after the kill. Then I'll check that the tank is still tagged "DeadTank", is still on layer 15, and has no ShellActivator left, so a hit after death changes nothing and doesn't throw.